The resampling code in the Spectrogram namespace is hard to read. Locals carry names like num, num2, num3 and dev that say nothing about what they hold. Arithmetic is cluttered with redundant casts and a pointless multiply by 1f. Anyone trying to check the pitch-shift or Lanczos maths has to decode each line first. I want the variables given descriptive names and the noise removed, so the linear, Lanczos and chunked resampling read clearly. The numeric behaviour must stay exactly the same, because the output waveforms should not change.

The pitch-shifting code builds an array of fractional read positions in GeneratePositions. It then fills the output in 100 chunks, calling Resample at each position, which dispatches to LinearResample or LanczosResample. The logic works, but the locals are opaque. In the chunk loop, dev is really the length of the current chunk: length / 100 for chunks before j reaches 99, and the remainder for the last chunk. In LinearResample, num is the integer index below the position. In LanczosResample, num is that index, num2 is the fractional part from x % 1.0, and num3 is the running weighted sum. I'll rename these to chunkLength, index, fraction and sum so the existing comments and the maths line up.

The other clutter is explicit casts that C# already applies implicitly. Examples are (double)x, (float)num, (double)s[...], (double)a and (double)(-a + 1 + i), plus 1f * in the position step. Dropping them has to be checked one by one, since the aim is identical results. x % 1.0 promotes the float to double, as before. s[...] times a double-returning kernel promotes the float sample to double, as before. fraction - (-a + 1 + i) subtracts an int from a double, so the int converts to double exactly. In the kernel, a * Math.Sin(...) and x * Math.PI / a promote a to double, the same as the cast did. position - index in LinearResample is float minus int, giving float, matching the old (float)num. Removing 1f * only multiplies by one, so the float expression keeps its value. The final (float)sum cast must stay because the method returns float.

I'm deliberately not restructuring anything else. The try/catch that zero-pads out-of-range Lanczos taps stays, as do the chunking scheme and the bounds comment in LinearResample. Changing any of them would alter behaviour or performance, and this is meant to be a readability-only pass. The comments that name the old variables need updating to the new names so they stay accurate.

For verification, a test should check that output is bit-for-bit identical to before for both quality modes. It should cover equal start and end pitch, where the step is 1 and samples copy through. It should also cover an input length not divisible by 100, to exercise the last-chunk remainder. Any other callers of LanczosResample or GetLanczosKernel, which are public, only need a look to confirm nothing relied on parameter names. The signatures themselves do not change.